The image tinting code has small readability problems. The loop bound in the grey-to-colour routine is named `abcd`, which says nothing about what it counts, and some calls carry casts that appear to repeat the type the value already has. This is cleanup: the aim is clearer code with exactly the same output, so the next reader is not slowed down or misled.

In the recolouring loop, each colour channel is written with `ProportionByte(bb, (byte)(brnB), proportion)` and likewise for green and red. The casts suggest `brnB`, `brnG` and `brnR` are probably already bytes, which would make the conversion a no-op. I still need to check their declarations and the `ProportionByte` signature. If one of them were an int, removing the cast could change which overload is picked or stop the code compiling. In the grey-image routine, `abcd` holds `Math.Min(grayImage.multipliers.Length, grayImage.alphas.Length)`, which is the number of pixels safely readable from both arrays. I am renaming it `pixelCount` rather than adding a comment, because the name then explains the loop bound wherever it is used.

I am doing the same sweep in nearby files. There is a `(double)` on `MinimumLinearSpacePerFacing` before `Math.Round` and an `(object)` inside a LINQ `Select` ahead of `AddRange`. Each of those needs the same type check before I drop it. None of this should change behaviour. Any existing tests over tinting and shelf spacing should pass unchanged, and that is the check I care about.